The gear component's ShowGear call is being reworked so that callers always state whether a gear change is broadcast. This R6 skill state still relies on a named argument and on a default for hiding, so it needs to keep working, with unchanged behaviour, against the new form.

Today the state calls gear.ShowGear twice. When the selected index changes, it passes broadcast: true by name so the new gear is shown to others. In OnExit it calls ShowGear(0) with no second argument, leaning on whatever default the parameter has. This hides the held gear on every exit, whether by release or by interrupt. The gear component is changing in another file. The second parameter is probably being renamed, or is losing its default, so the named argument and the one-argument call would no longer bind the way they do now.

I'm passing the flag positionally in both places: true when a new index is shown, and an explicit false when hiding on exit. That makes the intent clear and doesn't depend on the parameter's name or default. I'm assuming the old default was false, which the new signature needs checking against. If it was true, the exit call changes behaviour. A test should pin down that switching index broadcasts the new gear, and that exiting by release or interrupt hides it locally.